Two expressions in this protocol class carry casts that add nothing: the BLOCK size passed to a WriteGeneral command entry in the command table, and m_WaiteSec in the remaining-wait calculation of the receive loop. They make the code look as if a type conversion matters there when it probably does not. Remove the noise so the code reads plainly, without changing what is sent or how long the loop waits.

The WriteGeneral entry in the command table passes BLOCK through an explicit int cast as the block length argument, even though BLOCK is most likely already an int constant, so the cast does nothing. In the wait logic, lTemp is the ceiling of m_WaiteSec minus the milliseconds since m_dtLast, and m_WaiteSec is cast to double first. TotalMilliseconds is already a double, so C# promotes m_WaiteSec on its own for any built-in integer or float type. Both casts are leftovers that suggest a conversion problem that probably is not there. I drop them and leave everything else alone.

Before that, I need to confirm the declared types. If BLOCK turns out to be a long, uint or enum, removing its cast would fail to compile or pick another constructor overload, so I check BLOCK and the Kpcm2CmdM2 constructor signatures. If m_WaiteSec were decimal, subtracting a double would not compile. If the types are as I expect, the values stay the same: the block length argument, and a remaining-wait that rounds up and lets a list item go out once lTemp is at or below zero. A build plus the existing send/wait behaviour is enough to confirm this.